The properties pane's link to the venue selection has no test coverage. Nothing checks that the shell supplies the PM grid, that it follows selection and deselection published on the event aggregator, that it tolerates a selection with an empty entry, or that reverting clears it. I want a fixture test that pins this behaviour so regressions in what the pane shows are caught.

The fixture already builds a container in `_root` and creates amplifiers with `StorageNodeFactory().CreateProduct` from `_products`, as the earlier tests do with the HD and 4x3500 HD models. I can reuse that setup. I resolve `IPropertiesGrid` from the container and assert it is a `PMPropertiesGrid`, since the wiring is part of what I want to lock down. I drive it by publishing `Foundation.Events.SelectionEvent` through the resolved `IEventAggregator`, the way the surface does. Setting the grid's objects directly would skip the subscription, and the subscription is the part most likely to break.

The cases to pin are these. Selecting two amplifiers shows both in order. A later event that only deselects one leaves just the other, so the grid must apply the change on top of what it has and not replace it. A designer-style assignment of `{ null, hd }` makes `SelectedObject` resolve to `hd`, so the empty entry is probably skipped, though I should still check how the grid handles it. `RevertToDefault` leaves `SelectedObjects` empty. Since no production code changes, the grid probably already behaves this way. If the test fails, that shows a real gap to fix, not a reason to weaken the assertions.